When a saved session is opened in SQL Lab, the database and user boxes on the main toolbar do not follow it. They keep showing whatever they held before, so the toolbar can disagree with the session the user is working in. The boxes should show the opened session's parsing database and user as soon as it loads. If the user picks a user and then switches database, the chosen user should still show even when the new database's user list does not include it. Without this, people may run or tune queries against the wrong context.

Opening a saved session brings in the lab: the incoming session is matched against the lab, index availability is checked through ManageAvailableIndex, and the details view switches to the scenario layout. Nothing in that path refreshes the toolbar's database and user boxes. The session object carries its ParsingDatabase, and the tests already check that CurrentLabSession.ParsingDatabase matches the saved file. The bar, though, still shows the previous values. The cause is that the boxes get filled only by whatever calls LoadUI, and the load path for an incoming session does not call it.

The fix I want is to call LoadUI at the point where the incoming session is the one open in the lab, right after ManageAvailableIndex, so the boxes are rebuilt from the loaded lab. I could instead set the two boxes' text directly in the load handler. LoadUI, though, probably already knows how to fill both lists and choose their values. Reusing it keeps one path for putting state onto the bar. One case needs care. A user kept across a database change may not be in the new database's user list, and the box still has to show it rather than blank out. I need to check that LoadUI, or the box it fills, keeps a value that is missing from the list.

For tests, I need to read and drive the toolbar boxes the way a user does. A BarEditItem keeps its editors in an FEditors list, and only one of them is live on the bar: not disposed, with an Owner. I'll add a helper that finds that one, another that reads its Text on the UI thread, and a Pick helper. Pick asserts the combo is enabled and visible, raises OnEnter so the list gets filled as on a real click, selects the exact item, and then waits until idle.

The tests should pin down three things. After opening the SalesDemo session, the boxes show SalesDemo and dbo. If the user picks sales_app and then switches to HRDemo, the boxes show HRDemo with sales_app kept. In the round-trip test over the saved session files, the database box ends up equal to each file's ParsingDatabase. All of these checks use WaitFor, since the refresh runs in the load handler and lands later.